When I step forward onto a move that has several continuations and the fork prompt is enabled, the press is swallowed: nothing moves, but nothing visibly changes either. No choice looks selected in the move list or in the branch and sibling panels, so it seems the key was ignored. That first press should preselect the first available continuation and show it as highlighted everywhere. Separately, the branch panel marks every entry as main line, even real side variations, so the main line cannot be told apart from the others.

Today `Forward` returns early when `ShouldArmForkSelector()` is true. The comment says this step only opens the choice, but `_designated` is left alone, `MoveList.HighlightedMove` is not touched and the panels are not refreshed. So nothing on screen reflects the armed state. The fix is to set `_designated` to the first entry of `VariationChoices`, push it to `MoveList.HighlightedMove`, call `RefreshTreePanels()`, and only then return. The next forward press then follows the existing rule, which prefers a designated child of `_currentNode`, so no second path is needed. I am also moving to the rule's renamed parameters, `isAnalysisMode` and `forkChoiceOpen`. The session is always in analysis mode here, and no choice is open at the moment we ask.

The arming rule probably requires more than one real child, so `VariationChoices[0]` should exist whenever it arms. That link between the two conditions still needs a check, because an empty list would throw.

In the panel refresh, the sibling and branch inputs are built inline, and `BranchInput` hardcodes `IsMainLine: true`. I am pulling both into small builders that also take the variation head. With the head they can tell whether a node is on the main line instead of assuming it. The branch builder also takes `showProspective`, since prospective children and siblings of the head probably need the flag worked out differently. The head is dereferenced with `!`, so I must confirm it is non-null whenever these lists are built.

Tests should check three things. First, one forward press at an armed fork leaves `_currentNode` unchanged and designates the first choice. Second, a second press moves onto that child. Third, only main-line entries carry the main-line flag in the branch panel.